The "print test page" action in the printer settings does nothing useful. It tries to copy a resource file to LPT1, which fails on a device, and it reports nothing back. Users need the test page to reach the printer they have configured: network, file or Bluetooth. It should show the company name and footers, and it should tell them when printing fails.

Today `SendFileToPrinter` returns void. It fetches a file from the app directory through `fileHelper.GetFromAppDir` and then calls `File.Copy` to a hard-coded LPT1 path. That path ignores the chosen printer type entirely, and any failure escapes as an exception. Meanwhile `GetContentForTestPrinter` exists but just returns null. The cleanest fix is to route the test through the existing `TestPrinter` path with a fresh `PrintParams`, so it takes the same dispatch as a piece. `GetContentForTestPrinter` should then build real content: the raison sociale and Footer1–3 go through `Prepare` and are encoded with `Utils.Parse`.

The method now returns `OperationResults`, so the interface signature changes. The settings view model's `PrintTestText` has to toast the messages when the result is not a success. An empty footer simply yields an empty line. A missing IP for a network printer should come back as a failed result, not a crash; whether `TestPrinter` does that needs a look. A test should pin down two things. With a loopback listener as the network printer, the test page bytes should arrive containing the company name and a footer. Printing should also work with the file and Bluetooth printers.